The Spark SQL parser's token-matching code is cluttered with casts that do nothing. Every keyword check hands the parser to MλMatch as (BaseParser)this, although `this` already converts to that type. Elsewhere in the parser there are (SparkParser)this, (Token)null and similar casts on null returns. These casts make each match call longer and harder to read, and they draw redundant-cast warnings. The parser should read cleanly without them. Parsing behaviour must not change in any way: matching order, failure reporting and cursor handling all stay exactly as they are.

In this file every keyword and format check follows one pattern. It tests cursor.c.Value for null, then calls cursor.c.Value.MλMatch<RObjectType> with a token constant (AnsiTokens._DOT, _AVRO, _CSV and the other formats, Tokens._DOUBLELBRACES, _QUERYPARAMBLOCK, _ALTER, _CHANGE, _COLUMN and so on), the parser cast to BaseParser, and default(RObjectType). Depending on the result, it then reports MλMatched or MλFailed. The only thing I mean to touch is the (BaseParser)this argument.

That cast is an upcast. The class sits in the parser hierarchy that takes BaseParser as the matcher's context, so the implicit conversion already applies and the explicit cast adds nothing but noise. I still need to confirm one thing before I drop it: that MλMatch has no overload where passing the more derived type directly would pick a different method. If some overload took SparkParser or HvParser, removing the cast could quietly change which method binds. I'll check the declarations of MλMatch. If there is only one candidate for these argument shapes, the edit is purely cosmetic.

I am choosing to remove the casts rather than hide the warning with a pragma or an analyzer suppression. Suppressing would keep the clutter in exactly the code people read when they debug a failed match. I am also not merging these repeated format checks into a loop or a helper. That would be a real restructuring of control flow, and the comments say the order is fixed and the first match wins. I want to keep those semantics exactly, so the checks stay written out one by one.

The same cleanup belongs in the parser's other partial files. There are `(SparkParser)this` locals before sub-rule calls such as Name, PartitionClause, Location and Options. There are `(Token)null`, `(SqlName)null` and similar initializers, and typed-null returns like `(SparkCreateWidget)null` and `(SparkAnalyzeTable)null`. One helper does an `(object)token == null` comparison. For that one I should check whether Token overloads ==. If it does, dropping the object cast switches the check to the user-defined operator, and I want to be sure that operator treats null the same way. The OptionalsLastRecovery override casts the sum of SparkInitializerTokens and base.OptionalsLastRecovery to FollowSet. That cast can go only if the + operator already returns FollowSet, and I should confirm that before I remove it.

Edge cases are few because the logic is untouched. The null guard on cursor.c.Value stays in front of each call, so a null current token still fails every check. Save, Restore, Sync and Commit on the cursor are not affected. The fall-through from BINARYFILE through XML after a fragment that gives no cursor keeps its order. In the query-parameter and file-source rules, a missing part still gives null and puts the cursor back.

For verification, the existing parser tests should pass unchanged, and the build should show fewer redundant-cast warnings and no new ones. If coverage is thin, I would want tests that pin down a few things. Each file format keyword followed by a dot and a literal path should parse, and leaving out the dot should fail without consuming anything. A double-brace query parameter with its closing braces missing should return null. ALTER and CHANGE should both be accepted where the rule allows them, with and without the optional COLUMN keyword. These tests show that dropping the casts left overload binding and match results alone.